When every remodel slot on a unit has been used, the game should offer a remodel bonus: the player picks one of three offered bonuses, and the pick should be saved and applied to the unit's stats. The player should also be able to reset that bonus for remodel material. The reset should remove the bonus's stat effect and offer the bonuses the player did not pick. Today this full-remodel bonus flow does not work end to end. Players who max a unit's remodel therefore cannot choose, keep or reset the bonus.

Remodelling already works for single slots. A nearby test confirms a remodel rank lands in the save with "u_id", "b_id", "unit_uid" and "rank". What is missing is the step after the last slot is filled. The client then opens panel_choose_bonus and sends a choose request (UnitRemodelBonusChoose). From the unit screen it can also send a reset request (UnitRemodelBonusReset). Probably the server either lacks handlers for these calls or never produces a bonus offer, so the panels show nothing or the flow stalls.

I plan to follow the client's own order. When the remodel fills all slots, the unit stores an offer of three bonus ids. Choose writes the picked id into the unit's bonus field ("bns1") and adds its stat effect. Reset charges remodel material, clears "bns1" to 0, and writes a new offer made of the bonuses that were not picked. I would rather derive the attack boost from the stored bonus when stats are computed than bake it into the stored attack. That keeps reset a simple clear, with no subtraction that could drift.

There are edge cases to watch. The offer after a reset must leave out the chosen bonus. In the test, picking bonus 2 leaves 1, 3 and 4. Material is spent twice: the Scout's eight slots cost 800, and a reset costs 100. The balance shown after the reset must come out at 100, and item "9" in the save must be 100. The choose request should probably be rejected unless the id is in the current offer. I still need to check how the unit-info panel reads attack, so that the 168 to 208 jump shows up there.

The test should fill all eight slots on the first unit, two each of hp, atk, amr and spd, then confirm the remodel. It should check that "Tuned Weapons" is offered, choose it, and see attack go from 168 to 208. After that it resets the bonus and checks the reset panel appears, attack is back to 168, and money is 100. Finally it pins down the saved "bns1": 0 with bonus_offer [1, 3, 4] and the remaining material of 100.